AutoEqDesign does some pointless work. It copies the configuration it already receives by reference into a local variable and then reads only that copy. It also allocates a working buffer the size of the input frequency grid that nothing ever uses. Both make the routine harder to read and add an allocation on every call. I want the function tidied so it reads its settings straight from the passed configuration and drops the unused buffer. The fitted EQ bands must stay exactly the same for the same inputs.

AutoEqDesign takes `ref stAutoEqConfig config` but first copies it into a local `cfg`. Every later read goes through `cfg`: the in-band mask built from `minFreq`/`maxFreq`, the clamping of each band's starting frequency and gain, and the two `FitBand` calls (the greedy pass and the refinement loop). It also allocates `double[] buf = new double[n]`, which nothing reads or writes. The copy probably came from a wish to isolate the settings, but the function never assigns to `config`. `FitBand` gets it without `ref`, so whatever that callee does, the caller's value is not mutated through this call. The copy only adds a second name for the same data.

I'll read `config` directly in all of these places and delete `cfg` and `buf`, rather than keeping `cfg` and dropping the `ref`. Changing the signature would ripple out to every caller. Reading through the reference is the smaller, local change. One subtlety: reading through `ref` means the code sees the caller's storage live instead of a snapshot. That only matters if something changes the caller's config while this call is running. Nothing in this routine does that, so the behaviour should be identical. It is also worth checking whether `stAutoEqConfig` is a struct or a class. If it is a class, `cfg` was already just an alias and the change is purely cosmetic.

No other code needs to change, because the signature, the band fitting logic, the residual updates and `BandResponse` stay as they are. A test should run AutoEqDesign on a fixed target curve and configuration and assert that the resulting `freq`, `gain` and `qval` for every band match the values produced before the cleanup. It should also assert that the caller's config is unchanged afterwards.